Bell Toes should count as a bell, so Squid Bell gains attack next to it and Daus strikes back at any card that damages it. Shrubgrass should speak one line of its own when played. These GALROVIA cards should behave like their themes promise in battle.

The test class already pins the shield-transform naming. It has nothing yet for the bell-themed or talking cards. I want bell proximity to treat GALROVIA_BELL_TOES as a real bell. Squid Bell's attack and Daus's retaliation probably both rely on some bell check that a custom card doesn't pass today. I'm choosing to make the card truly register as a bell rather than special-casing each ability, so any other bell-aware logic picks it up too, though that still needs a look. Shrubgrass, now registered as a 0/2 card, needs on-play dialogue picked from its own small set of lines.

The tests pin the observable results. With Squid Bell in slot 0 and Bell Toes in slot 1, Squid Bell's attack is 1. With Daus in slot 0, Bell Toes in slot 1, and a 1/3 Bullfrog in opponent slot 1 on the opponent's turn, the Bullfrog ends at 1 health. Playing Shrubgrass must emit exactly one of its three lines as "dialogue: …". Assert.Single guards against the card stacking more than one of its lines.